The shared digital data type enumeration now uses a single name for one-bit values, replacing the mix of "Bool" and "Boolean" that different parts of the configurator relied on. The Profinet mapping control still refers to the old bool member, so it no longer matches the shared definition and the configurator will not build. I want this control to use the current name for single-bit data, with no change in behaviour. Single-bit points must still be packed after the other points, and bit-number sorting must work as before, so existing Profinet layouts come out the same.

This control compares `DigitalDataType.Bool` in five places. When it re-addresses the sorted mappings, every non-bool item gets the running address and bool items are handled separately. The bit-number sort comparer gives non-bool rows a value of 16, so they sort after the real positions 0 to 15. When points are added from the dialog, non-bool adapters get sequential addresses first. Bool adapters are then packed afterwards, with the bit counter starting at `FieldbusAddressBaseType.ToAddressModifier()`. The enum member for one-bit data is now `Bit`, and the Profibus control, which used `Boolean`, moves to it in the same way. So the old references simply no longer resolve.

The fix is a pure rename at each of those comparisons, both the equality and the inequality forms. I am not touching the packing, addressing or sort logic. I could have added a local helper such as an `IsBit` check so that a future rename lands in one spot. But the Profibus control follows the same inline pattern, and keeping the two controls parallel matters more than saving a few lines. The "bool" wording in the nearby comments still reads correctly in meaning, so I leave it. The other members that change in this pass, `Uint32` becoming `UInt32` and the renamed `ConfigurationState` values, live in other files. Any remaining references across the project still need a look, probably with a full build as the check.

A test should cover a mixed set of points added through the dialog. Non-bit points should get consecutive addresses starting at the next free one, and bit points should share bytes with bit numbers from the base-type modifier upward, exactly as before. A second test should confirm that sorting by the bit-number column still puts non-bit rows after any bit row. It should also confirm that re-addressing on the sorted list skips bit items in the non-bit branch.